The type that represents one conditional-format rule goes by a name, CountsEntity, that says nothing about what it holds. Every xlsx writer helper for conditional formats takes it: the cellIs, colour scale, data bar, icon set, text, blanks, errors, time period, top-10 and above-average writers. So do several collections and holders. Anyone reading these signatures has to chase the type to learn that it is a conditional-format rule. The type should be renamed to say what it is, used consistently everywhere it appears, with no change to the files that get written.

Right now each conditional-format writer method in TXlsxWriter takes its rule as a CountsEntity. WriteTop10Attributes reads SavedHome, ConfirmName and RemovedIn3 from it. The text-rule family (WriteContainsText, WriteNotContainsText, WriteBeginsWith, WriteEndsWith) passes it through to WriteTextRule. WriteCellIsRule, WriteIconSetRule, the formula writers and WriteConditionalFormatRule reach for InnerCache, DtdNames, CompareAndSet() and ReadNewLines(). All of them operate on a single conditional-format rule, but the parameter type's name points at something about counting. That is the whole problem: the type name misleads every reader of these signatures.

I am going to rename the type to TCondFmtRule. That matches the T-prefixed naming already used nearby, such as TSheet, TXlsCellRange, TCellAddress and TConditionType. I considered adding a using alias or a thin subclass so that only the writer signatures change. An alias is per file and would leave the old name in every other place. A subclass would split one concept into two types and break the casts and reference comparisons that assume a single type. A straight rename of the type and every reference is the only option that leaves one name.

The rename reaches well past this file, and it has to be done everywhere at once or nothing compiles. The following all change:
- The loop in the conditional-format block writer and WriteConditionalFormatRule, along with WriteExpressionRule.
- The generic constraint on FindAllByTask<T>.
- The field and constructor of ExpandoAddress and the array in Accent.
- The three fields and two methods of UrlHelper.
- The nested lists and dictionary in ResultSegment.

TraceWriteTest is an override returning the rule type, so the base declaration must change in step. That base and any other subclasses still need a look. The override casts the base result to LeafMFunc. LeafMFunc probably derives from the rule type, and its declaration will need the new base name too.

I am deliberately leaving the members alone. SavedHome, ConfirmName, RemovedIn3, CompareAndSet and the rest keep their names. Mixing member renames into a type rename would make the change harder to verify, and those can follow separately. No method bodies change logic. WriteBlanksFormula still emits LEN(TRIM(ref)) with "=" or ">" against 0. WriteErrorsFormula still wraps ISERROR in NOT( ... ) when errors is false. The text rules keep their format strings and operator names.

A few details need care. UrlHelper.StepInto matches by reference, and a type rename does not touch that. Reflection, serialization or string lookups keyed on the type name would break silently. I should search the project for the old name as a string literal and in any attribute arguments, such as the Borrower attribute on ExpandoAddress.Inherit, to make sure nothing depends on it. Doc comments mentioning the old name should be updated so they don't point at a type that no longer exists.

Since behaviour is meant to be identical, the main check is that the whole project builds with no remaining references to CountsEntity. Beyond that, a test should pin the writer output. Writing a workbook that covers each rule kind should produce the same sheet XML as before the rename: cellIs with an operator, the contains, notContains, beginsWith and endsWith text rules, blanks and errors in both polarities, a time period, top-10, above-average, a data bar, a colour scale and an icon set, in both classic and extension form. That comparison confirms the rename touched no logic.